Once the preprocessor has run, especially on a file whose #INCLUDE lines are faulty, the next model loaded in the same session can be misread or get a spurious error. Loading a model should always start from a clean scanner, whatever ran before it.

The scanner state is static and shared. Both loaders, loadTXT_Server and the other one, reset line, lineNr, currChar and chPos before their first getSymbol. They do not reset linesFromCopy. The preprocessor also uses getSymbol while it parses an #INCLUDE line, for example when it checks for parameters and an opening parenthesis. It can stop early on those errors by setting copyEnd. So it can probably leave linesFromCopy set, and a following loader would then take its input from the wrong source instead of the model file.

I could clear the flag on every exit path of the preprocessor. There are several such paths, and another user of the scanner could leave it set too. The loaders already reset the rest of this state on entry, so I add linesFromCopy = false in both of them, and I update the comment to say the preprocessor shares the state as well. A test should run CompleteFile on a file with a missing file, a misspelled params keyword and a bracket in place of the parenthesis. It should then load a known good model and expect no message.